In the pool's `GetData<T>()` method, the locals are named `temp` and `temp2`, which hides that one is the requested type and the other is the dictionary key built from it. The method should read clearly so maintainers can follow it, with its behaviour left exactly the same.

`GetData<T>()` takes `typeof(T)`, converts it to a string, and uses that string to look up or create a list of `PoolData` in `_dataDic`. If the list has items, one is reused. Otherwise it calls `Activator.CreateInstance` on the type; in either case it then runs `Init()` on the result and returns it. The names `temp` and `temp2` hide the fact that the first is the `Type` and the second is the dictionary key. That makes the lookup, the add and the instance creation harder to read than they need to be.

I am renaming them to `type` and `key` throughout the method and leaving the logic alone. The `as PoolData` cast that could yield null before `Init()` and the `object` return type stay untouched, since changing them would alter behaviour. Nothing outside this method refers to these locals. A test only needs to confirm that the same pooled instance is still returned for the same `T` and that a new instance is still created when the list is empty.